The immediate-operand mappers in AstIO, such as the ones for vpermilpd/ps, vpshufd/hw/lw, the vps*l/r shifts, vroundpd/ps and vaeskeygenassist, each copy element 1 of the incoming JSON into a throwaway local before reading its "K" field. This happens in dozens of nearly identical Invoke bodies. It adds noise and makes the mappers harder to scan and compare against each other. I'd like these bodies reduced to a single direct expression. The behaviour must stay exactly the same: the same element read, the same field, the same failure point, and the same Literal2 wrapping.

Each immediate mapper's Invoke does the same two steps. It binds x[1] to a local m1, then returns X64Instruction.NewXxx(new Literal2(Immediate.Invoke(m1["K"]))). The local is used exactly once, in the return statement that follows. It carries no name that explains anything beyond what x[1] already says. Across vpermilpd, vpermilps, vpshufd, vpshufhw, vpshuflw, the vpsll*/vpsra*/vpsrl* family, vroundpd, vroundps and vaeskeygenassist, that adds up to a lot of repeated boilerplate for no gain.

My plan is to inline the indexing into the call, giving Immediate.Invoke(x[1]["K"]). I considered a shared helper that takes the union-case constructor and returns the mapper. The code points toward that, since every body is the same shape. But each mapper is its own FSharpFunc subclass, and the call sites probably construct them by type, so a helper would reshape far more than this cleanup warrants. Inlining keeps every class, constructor and field as it is and only tightens the body.

Evaluation order is the thing to check. Before, x[1] is evaluated first, then ["K"] on the result, then Immediate.Invoke, then the Literal2 and the New* constructor. After inlining, C# evaluates x[1]["K"] left to right as the argument before Immediate.Invoke runs, so the order is identical. A one-element or scalar JSON still fails at the x[1] index, and a missing "K" still fails at the field lookup. Both happen before any instruction is built, which matches the existing comments that say failures happen here and not later. Element 0 is still ignored. Nothing else reads m1, so no other reference breaks.

The explanatory comments should stay with their mappers. They describe the Literal2 wrapping, the missing range checks on shift counts, the rounding-mode bits passed through unmasked, and aeskeygenassist following the shuffle pattern. All of that is still true after the edit. The one comment that sat just above the m1 line, saying every mapper indexes position 1, should stay where it is as an introduction to the method body.

The same local-then-use pattern shows up in related partial AstIO classes elsewhere. There are the I_M128sXd shuffle parsers with f_ast, the IOp256Instr round/permil parsers with value, the I_XsM128sXsXd blend/permil2 parsers with operand, and curry wrappers that bind an inner closure before wrapping it. For consistency I'll apply the same inlining there, so the whole AstIO family reads uniformly. Those files need a look to make sure each local is really single-use before I fold it in.

No behaviour changes, so the tests should pin down what must stay fixed. For at least one mapper from each group (a shuffle, a shift, a round, aeskeygenassist), a two-element array with {"K": ...} at index 1 should produce the expected union case holding a Literal2 of the parsed immediate. A one-element array and an element 1 with no "K" should both still throw from Invoke. Changing element 0 should not affect the result. If existing round-trip tests over these instructions already cover this, they should pass unchanged.